The log window's report shows each table row as tab-separated cells. Cells of different lengths drift out of line, so the report is hard to read on Mono, where it is drawn as plain text rather than HTML. Each table should instead line up in readable columns, with the error and warning row colours kept as they are.

Today LogForm turns each table row into text by joining the cells' inner text with tabs. In the proportional default font, the tab stops line up only by chance. A cell with a colspan counts as one cell, so the cells after it land under the wrong heading, and entities such as &amp; come through undecoded. To fix this I collect every row's cells first. A colspan cell is followed by blank cells to fill its span, and each value is HTML-decoded. Each column then gets the width of its widest cell, cells are padded to that width and joined by two spaces, and the trailing spaces are trimmed. That only reads as columns in a monospace font, so rtbReport needs one. Padding can only be done once all rows are known, so I cannot append as I go. Rows with fewer cells than others must not be indexed past their end.

LogTests currently looks for "A12\t" and "A4\t" and matches tab-separated text. The test should find the labels followed by a space instead. It should match each row, anchored to the start of the line, with runs of spaces between fields, and it should still check that A12 is red and A4 is black. The ending anchor on the A4 line pins down the trimming.